When an invoicing screen is opened for a service order (OS) and not a sales order, the user-history records point to the wrong document. They can also fail outright when the billing client is changed. Both the billing-condition change and the billing-client change should record the OS as the affected document and describe it as an OS. This keeps the audit trail correct for service-order invoicing.

The billing-condition block builds a CL_HistUsuario whose description already names objOserv.o_cod, yet it sets h_docum to objPedido.p_cod. In that OS context objPedido is probably not the relevant document and may even be null. Either way the history row links to the wrong document or throws. The billing-client block is worse for OS invoicing. Its description and h_docum both dereference objPedido unconditionally, so when the form is driven by an OS and objPedido is null, saving the client change crashes before gravaHistUsuario runs.

For the condition block, the description is already OS-specific, so I point h_docum at objOserv.o_cod. For the client block, which serves both flows, I branch on objPedido != null. When it is set, the text reads "do pedido: " with p_cod and h_docum is p_cod. Otherwise the text reads "da OS: " with o_cod and h_docum is o_cod. I assume at least one of objPedido and objOserv is set. That still needs a check against how the form is constructed. Tests should cover a client change with only an OS loaded and with a pedido loaded, asserting h_docum and the description text. They should also cover the condition change recording the OS code.